When the drawing thickness changes, subscribers to OnThicknessChanged get the new value twice. This happens on a number-key hotkey in the vertical drawing toolbar and on SetThickness in the left toolbar. Each change should be announced exactly once so listeners don't react twice.

Both toolbars update the slider and then invoke OnThicknessChanged themselves. When the value really differs, setting the slider's Value raises ValueChanged. That handler, OnThicknessSliderChanged in the left toolbar and probably its counterpart in the vertical one, already raises the event, so subscribers get it a second time. The existing comments even admit it. I could drop the explicit invoke entirely, but then a set to the value already on the slider would announce nothing. That probably differs from what callers get today. So before touching the slider I record whether its Value already equals the target, and I raise the event myself only in that case. The slider handler stays the single source for real changes.

In SetThickness the comparison must use the clamped value, so an out-of-range request that clamps to the current value still announces once. I also correct the doc comment on the slider handler. A test should drive the D5 hotkey on the vertical toolbar and call SetThickness(7) on the left one. It should then assert that the collected values are exactly 5 then 7, with no duplicates.